The private helper that adds melt peak curves for a single target is called `Accept`. The name reads like a visitor callback and says nothing about what the method does. It should carry a name that describes its job, so that call sites and comments that refer to it are clear to maintainers.

The method takes a `Target`, the run's melt phases, the filtered normalized melt tubes and a list of `MeltPeakDataCurves`. It appends curves to that list for the target, and returns early without adding anything when `GetMeltPhase` finds no melt phase for the target. Its name, `Accept`, hides all of this. A reader at a call site would guess at a visitor pattern or a validation step. I will rename it to `AddMeltPeakCurvesForTarget`. This keeps the parameters and behaviour exactly as they are and makes clear that it mutates the passed-in list.

Because the method is private, the callers should sit in the same partial class. I still need to check every reference across the partial files and update them. One comment in another file points to `Accept` by name, next to the `CALCULATION_MANAGER_VARIANT` block, and it needs updating so it stays accurate. No behavioural test should change. The existing tests that cover melt peak report curves should pass unchanged, and the build should confirm there are no stale references.